The USB tests need to check things that the connection manager does on a background thread: a printer gets plugged in and connects, and a printer gets removed and disconnects. Right now the tests cannot wait a bounded time for an asynchronous condition. They need a shared way to do that without hanging forever and without racing the listener.

The shared test setup class already builds the list of network printers, and probably also builds managers for the test classes. Nothing in it lets a test wait for something another thread does. The new USB tests write and delete files in a temporary bus folder, and then must see events such as "complete" or "disconnect" in their recorded list, or see CurrentPrinterUSBPortName become non-null. These arrive on the PnP listener's own schedule, so an assertion made right away would be flaky.

I am adding a small static helper that takes a Func<bool> and polls it every 20 ms, timed by a Stopwatch, for up to five seconds. It then evaluates the condition once more and returns the result, so callers can simply Assert.True on it. I prefer returning a bool to throwing, because it keeps the assertion in the test. The final check also catches a condition that becomes true on the very last tick. Tests should pass a condition that takes a fresh snapshot on every call, as Recorded() does.